The client-side data contracts, such as NameplateBitmap and OptionalField, still declare the old CoCoS.DataAccess XML namespace. The data layer is now SolnoRia.DataAccess, so these contracts should use that namespace. That keeps serialized messages matching between client and service.

In this file, the DataContract attributes on NameplateBitmap and OptionalField set Namespace to the datacontract.org schema path ending in CoCoS.DataAccess. DataContractSerializer matches types by name and namespace, and the namespace here is probably expected to be SolnoRia.DataAccess once the project rename is finished. If so, these types would fail to deserialize, or would come through empty, whenever the two sides disagree. I'm only changing the namespace string. Name and IsReference = true stay as they are, so reference tracking keeps working.

Regenerating the proxies would be cleaner in principle. But these classes carry hand-written members, so editing the string in place is less risky. The same fix is needed in every sibling contract: Room, Document, VoteUnit, RoomNode, ConferenceService, MeetingGroup, BinaryData, Language, LecturerAgendaItem, and the EventPublisher Room, RoomSynoptic and RoomSynopticNode types. GroupSpeechTimeSettings has no IsReference flag, and VotingAgendaItem relies on the default name, but both still need the same namespace change. A test should round-trip one entity through DataContractSerializer. It should also check that the root element is in the SolnoRia.DataAccess namespace.